Validation findings on business objects often fail to reach the matching screen field. If a wrapper maps even one property explicitly, none of its other properties are treated as standing for the wrapped object's property of the same name. Errors on such fields, like a rule's Name, end up unreported or unplaced.

Separately, a wrapper property that hides or overrides a base property without repeating the base's mapping attributes loses those mappings. Same-named properties should map implicitly unless another property already maps onto that name. Redeclared properties should keep their base mappings.

Today, when BuildMappings builds a wrapper type's mappings, it computes one flag up front, declaresMappings. The flag is set if any most-derived property carries a BusinessEntityPropertyMappingAttribute. When it is set, no unmapped property gets the implicit same-name summary. That is far too coarse. A single explicit mapping anywhere switches off name matching for every other property. So a finding on the business object's Name never lands on the wrapper's Name, and the screen has nowhere to show it.

What I actually need to avoid is narrower: two wrapper properties both standing for one business property. So I'll collect the names that properties map onto through the wrapper's own business object, meaning attributes whose MappedType is null. A property with no summaries then gets the implicit mapping if its name is not in that set and the business object has a property of that name. Mappings onto other types don't block name matching, because they say nothing about the wrapped object's property.

The attribute lookup has its own gap. GetMostDerivedProperties yields the most derived declaration. A property redeclared with new has no attributes of its own, so its base mappings disappear. I'm fairly sure PropertyInfo.GetCustomAttributes also ignores the inherit flag for overrides. I'll add a lookup that walks from the declaring type up through base types, stopping before object. At each level it reads the declared-only same-named properties and returns the first non-empty set of mapping attributes. A redeclaration that has its own attributes therefore replaces the base's mappings rather than merging with them. I'll use this same lookup both to build the name set and in the per-property loop, so the two cannot disagree. MultiCurrencyAmountMappingAttribute should also derive from BusinessEntityPropertyMappingAttribute, so those amount mappings count as mappings here too.

Tests should pin down the user-visible effects. A refused rule should now report "Name" ahead of the two AccountLookup messages. A refused transfer template should produce a single message on the whole transfer, with an empty property name and no success reported. Ahead of writing them, I still have to check the other tests whose message lists may gain newly placed entries.